The IDualOLEObject interface now redeclares the members it inherits from IDualOLEObject_v3_015: Application, Parent, Object, AutoUpdate and the hidden _xTop, _xLeft, _xHeight and _xWidth. The OLE object class that implements IDualOLEObject has no implementations for these redeclared members, so the library cannot build against the updated interface. The class needs to provide them with the same types, accessors and marshalling as the interface. Callers holding an IDualOLEObject reference must be able to reach these properties, and the class's existing public surface should stay as it is.

The OLE object class exposes Close as a public virtual extern method. Application, Parent, Object and AutoUpdate are implemented explicitly against IDualOLEObject_v3_015, and the class's doc comment says they can be reached only through that older interface. IDualOLEObject now redeclares these four properties and the four _x position properties with `new`. That is probably so the COM vtable of the derived interface lists every inherited slot in order. Each redeclaration is a separate interface member, so the class must implement each one or it will not compile.

I will add explicit implementations qualified with IDualOLEObject, each extern with MethodImplOptions.InternalCall. I could make the properties public instead, which would satisfy both interfaces at once. I won't, because that would put Application, Parent, Object and AutoUpdate on the class's public surface, which the explicit design deliberately avoids. The same explicit pattern is being applied to the Composite and Symbol classes, so keeping this class in line with them makes sense.

Each accessor has to match the interface exactly. Application and Parent return MarshalAs Interface, typed Application and OLEObjects. Object returns MarshalAs IDispatch. AutoUpdate has a getter only. The four _x properties are short values with get and set, and both accessors carry the TypeLibFunc FHidden flag; the setter also has [param: In]. After this, the doc comment about four members being reachable only through IDualOLEObject_v3_015 becomes inaccurate and needs a look. Other implementers of IDualOLEObject, if there are any, probably need the same members.

A test should check three things. First, the class compiles against the new interface. Second, reading Application, Parent, Object and AutoUpdate through an IDualOLEObject reference works, and so does getting and setting _xTop and the other position properties. Third, these properties do not appear as public members of the class.